Level files break on devices that use a comma as the decimal separator, for example a German locale. Positions and targets are written and read using the device's culture. A level saved on one device can fail to load on another, or load with wrong coordinates. Level XML, and numbers read from the config files, should round-trip the same way no matter what the current culture is.

Right now LevelXmlParser reads pos_x, pos_y, target_x and target_y with a plain float.Parse, so it uses CultureInfo.CurrentCulture. WriteElement formats new_x and new_y with a bare ToString() as well. The comment at the pos_x parse says this is fine because both sides use the same culture. That holds only while the culture stays the same. A file written under en-US contains "2.5". Under de-DE that text fails to parse or gives the wrong number, and the reverse happens too. The bundled level files probably use dots, so German players are affected on the shipped levels, not only on files they save themselves. ModelLogic's config reader has the same pattern. One option is to detect the separator or normalise commas, but that guesses. Pinning both reading and writing to CultureInfo.InvariantCulture gives one fixed format on disk.

For tests, the existing level1 load should also run under de-DE, and the hint's PosX should come back the same as under the default culture. The write test should write a fractional value, 2.5 rather than 2, while the culture is de-DE, then read it back and get 2.5. An integer value hides the bug because there is no separator to get wrong. Each test must restore the previous CurrentCulture in a finally block so other tests are not affected.